Each call to GetInterfacePaths leaves a SetupAPI device information set open. Code that enumerates devices repeatedly, such as on every refresh or hot-plug, slowly accumulates these native handles and memory. The enumeration should release the set once the interface paths are collected.

GetInterfacePaths obtains a device information set in hwDeviceInfo for the given interface GUID, with DIGCF_PRESENT among its flags. It walks the interfaces, fills in deviceDetailData for each one and appends DevicePath to paths. Nothing ever hands that set back to SetupAPI, so every call leaks it. SetupAPI expects the caller to free the set with SetupDiDestroyDeviceInfoList, so I'm adding a P/Invoke for it just above GetInterfacePaths and calling it after the enumeration loop.

A try/finally would cover exceptions thrown inside the loop, and a SafeHandle wrapper is the more idiomatic choice. For now the direct call after the loop keeps the change small. I still need to check whether the method can return early before reaching that call, for example when the set handle comes back invalid. If it can, the destroy call should either be skipped for an invalid handle or be harmless there. A test is hard to write against real hardware. The most practical check is to call the method many times and confirm that the process handle count stays flat while the returned paths are unchanged.